The pending check-in/out test calls checkCheckinOut_Pending with a hard-coded 300 seconds. Nothing ties that number to the timeout the service actually passes from its timer. So the test could keep passing while the service uses a different or unset value. The test should use the same timeout the service uses, and it should keep checking that an entry is pending only while the newest entry is younger than that timeout.

The Service class declares CheckinOutTimeout as a private Long with no initializer. This test asserts against a literal 300, so it says nothing about the value the timer really passes. I'm giving the field a default of 300 in Service so a fresh instance carries it. The test then reads it by reflection from a new Service(), using NonPublic and Instance binding flags. That keeps the field private and tests the real number. The alternative is exposing it publicly or keeping a second constant in the tests, and that would drift again. One caveat: reflection on a field name is brittle if someone renames it, so the test comment should say where the value comes from.

The test itself keeps the same three steps, now written relative to the timeout. With no entries, the check is not pending. With only CHECKINOUT_PROCESSING_1 set to timeout plus 100 seconds ago, it is still not pending. Adding CHECKINOUT_PROCESSING_2 at half the timeout ago (integer division) makes it pending, because the newest entry decides. These offsets stay well clear of the boundary, so slow runs won't flip the result. Constructing a Service in a test should be harmless, but that's worth a quick look.